The existing-inventory-item "edit locations" view model no longer builds against the shared location form, IAM-IS and link-locations view models. It still passes named arguments those constructors do not accept: a location tag, an off-network flag on the IAM-IS forms, and the parent geometry under the wrong name. The start, mid and end forms, their IAM-IS pages and the link-locations step should build and initialise again. Each location form must know which location it edits, and the parent geotechnical asset's geometry and off-network state must still reach the forms.

In this view model, the start, mid and end location forms are each built with the parent asset's geometry, its IsOffNetwork value and canSnap: true. Each also gets a tag, "Start", "Mid" or "End", passed as iamsType. The LocationFormViewModel constructor has no iamsType parameter. What it has is editingLocation, which feeds EditingLocation. With isForEditForm left at its default of false, it takes editingLocation as given. So passing each tag as editingLocation gives the value the constructor already expects, with the same meaning. I could instead add iamsType back to the constructor, or route the tag through isForEditForm and type. Either would give two names for one idea, so I won't do it. The other arguments already match the constructor's names (geometry, isOffNetwork, canSnap), so they stay as they are.

The three LocationIamsViewModel calls pass isOffNetwork: false before a final positional false. The new-item flow builds the same view model with only location, messenger, snaps service, graphics, page index, title and subtitle. So that constructor probably has no isOffNetwork parameter. I'll drop that named argument and keep the trailing false, which should then bind to whatever optional parameter follows the subtitle. I should check which parameter that is, so the false still means what it did. The Type = "Start"/"Mid"/"End" initialisers stay unchanged.

The link-locations form gets the parent asset's geometry under the name geometry. The LinkLocations view model's constructor probably names this parentGeometry, so the argument should use that name. Nothing else about that call changes.

Other callers of these constructors may need the same renames. The new-item view model now passes isOffNetwork: rather than parentIsOffNetwork:, and the new geotechnical-asset edit view model should be checked too. A test should build the edit flow for an inventory item under a geotechnical asset. It should check that each location form's EditingLocation is "Start", "Mid" or "End" as expected, and that CanSnap is true. It should also check that IsOffNetwork matches the parent asset, that ParentGeometry equals the parent's geometry, and that the link-locations form gets that same geometry.